Tower prices sometimes jump when nothing has been upgraded. If I sell a tower and then open the popup on another tower, that tower's upgrade and sell prices get scaled up as if it had just levelled. The same happens after pressing Upgrade without enough coins, or on a tower already at Level_7, and then reopening the popup. Prices should be recalculated only after a successful upgrade. Selling, a refused upgrade or a maxed-out tower must leave every tower's prices alone. Otherwise the in-game economy drifts and players are overcharged.

Right now both Button_Sell and Button_LevelUp set m_bControlUpgradeAndSell to true as their first statement. SetTheTower checks that flag and, when it is set, rescales the tower's upgrade price with GameConfig.CalUpgradePrice based on the current level, and presumably the sell price too. Button_LevelUp then calls SetTheTower only on the path where the player has enough coin and the level is below Level_7. On every other path the flag stays set until the next SetTheTower call, whichever tower that call is for. Selling destroys the tower and leaves the flag armed, so the next tower the player opens gets its prices rescaled. A refused upgrade (not enough coin) or a press on a Level_7 tower does the same, and reopening the popup scales prices that never changed level. I still need to confirm where the flag is cleared, probably inside SetTheTower after the recalculation.

The fix is to stop setting the flag at the top of both handlers. I will set it only in the success branch of Button_LevelUp, just before the SetTheTower call that follows the level change. Selling never needs a recalculation because the tower is gone. I could instead clear the flag on the failure paths, but raising it only where a recalculation is actually needed is simpler and covers all cases. The comments on the field and on SetTheTower should then say "a successful upgrade" and "an upgrade" rather than "either button" and "a button press". The Level_7 comment should say a press changes nothing.

Tests should cover four cases. Selling a tower and then opening another must leave the second tower's prices as they were. An upgrade press without enough coin, followed by reopening, must change nothing, and so must a press on a Level_7 tower. A successful upgrade must rescale the prices exactly once, and reopening the popup afterwards must not scale them again.